The view model's cancellation token source is exposed as a terse public field named `ct`, which is unclear and unlike the Italian naming used elsewhere in the project. It should get a descriptive name so that the pages that cancel and restart work read clearly.

On disappearing, this page cancels `Vm.ct`. On appearing, if `Vm.ct.IsCancellationRequested` is true, it resets `IsBusy`, creates a new `CancellationTokenSource` and calls `Inizializza()` again, because a cancelled source cannot be reused. The logic is fine. The problem is the name: `ct` looks like a `CancellationToken` but is actually the source, and it is short and cryptic next to names like `Inizializza` and `IsBusy`. I am renaming the member to `Annullamento` (Italian for cancellation), which says what it does.

This is a rename only. The cancel-then-recreate flow stays the same. The member is defined in the view model and is probably read in its async work and in other pages' `OnAppearing`/`OnDisappearing`, so I need to find every reference across the project. Missing one breaks the build, which at least makes the mistake obvious. Whether it stays a field or becomes a property is a separate decision that still needs a look.